The field map (野外) has an ore vein, but gathering there is not supported yet. Entering the field from the world map and clicking the gather mark should walk the role to the vein and open the mining panel, with its level, stamina, possible yields and location. Pressing hang-up before mining starts should show the usual alert. After about ten seconds of mining, one of the two ores should be awarded for one stamina point, and the panel should show the reward and a stop label.

This scenario crosses several layers, and each one needs work. The field is reached from menu 1204 by clicking the world map and then its map icon. Its entry point lies inside the ore vein's area, so the gather mark Gather_Mark0 should appear right away. Clicking it walks the role to the vein, which is why I wait a few seconds before checking that GatherUI is open. The panel should read "挖矿 Lv.1" with stamina 200/200 and list the two possible yields, 红晶石 and 强化石. The small map should give the name 野外 and the position 0,-16. The left button under TF-4 is hang-up. Pressed before mining has begun, it should bring up the alert the server sends as message 254, not crash the panel or go quiet. I still need to check how the other gathering kinds report that case, and match them.

The right button starts mining. After ten seconds the server should grant one of the two ores through act 651 and take one stamina point. The panel then shows 199/200, a "获得：" line in TF-3/Lab-Content-1, and "停止" on Lab-StartOrStop. I wait 11 seconds so the tick has surely fired. The reward is random, so the test only checks the prefix up to the colour code, not the item name. I use InOrder because the first print also contains other UI, such as the alert. The test should fix the title, stamina before and after, both yields, map name and position, the alert, and the running state after one tick.